Settings and plans use names like "Slick", "Never", "Auto", "SignificantEvent", "Balanced" or "SetPlan" for tyre kinds, replan policies and brain modes. Those names don't map to any enum value today, so they fail to resolve. They should be accepted as equivalents of the existing values, without changing what those values mean.

Today TyreKind only knows Dry, Inter and Wet, and ReplanPolicy only knows Confirm and AutoApply. Any name-based lookup, such as enum parsing or JSON string conversion, therefore rejects words like "Slick" or "Automatic", even though they plainly mean a dry tyre or auto-apply. I want to add alias members whose values equal the existing ones: Slick = Dry; Never and Deviation = Confirm; Auto, Automatic and SignificantEvent = AutoApply. BrainMode gets the same treatment elsewhere. Because the aliases share the underlying numbers, stored integers and switch statements behave exactly as before. That makes this safer than adding new distinct values or writing a separate string-mapping table.

One edge case matters. When a value is turned back into a string, .NET may return either name for a duplicated value, so round-tripping could emit an alias. Serializers and ToString callers probably still need a look. Tests should check that each alias parses to its canonical value, that the numeric values stay unchanged, and what name formatting actually produces.